The Categories desktop app starts with a bare application class, so nothing is set up before the main window opens. User settings are never loaded or saved. The interface language is not applied. The program name, version and project file extension that dialogs and executors read are never published. Temporary files are left behind on exit, and project files are not associated with the program. Startup should restore the user's settings and language, publish correct program details, and show the "what's new" or lessons tip after the window appears. It should check for updates only when an address is configured, and save settings and clean up on exit.

Right now the application class is an empty partial class with only a summary comment, and the main window only calls InitializeComponent. Everything else depends on state that nobody creates. WhatsNewWindow already asks ParameterBus for "ProgramShortName" and falls back to "FireCategories", which hides the problem but does not fix it. Version strings, the project extension and the save flag are probably also read elsewhere, and they stay empty. The user config file is never read or written, so language, UI scale and tip choices are lost between runs.

I'll put the setup in OnStartup before base.OnStartup, so it runs before any window exists. First I load the config from the user data folder through ConfigBus. Then I take the culture from "CultureName", defaulting to "ru-RU", and apply it to default and current threads. I also override FrameworkElement.LanguageProperty so WPF bindings format numbers and dates the same way. Setting the thread culture alone would leave XAML on en-US formatting. After that I publish the program parameters, put the UI scale into resources, register the chart renderer and associate the project extension with Environment.ProcessPath.

I'd rather not hard-code version numbers. They come from the assembly version, so the version string, formatted as major dot two-digit minor, follows the build without a second place to edit. If GetName().Version is null, I fall back to 1.0.0. Build may probably come out as -1 when the assembly version has fewer parts, and that still needs a look wherever "ProgramBuild" is read. I keep the parameter setup in its own public static method, probably so other code can reuse it.

The start tips can't run in OnStartup because they are windows that should appear over a visible main window. I hook them to MainWindow.ContentRendered. The what's-new window opens when the stored "WhatsNewHiddenVersion" differs from the current version string. Otherwise the lessons tip opens if "ShowLessonsVideosTip" allows it. The update check sends a CHECK_UPDATES query asynchronously only when checks are enabled and "UpdatesVersionUrl" is not blank. Both addresses come from settings, so no address lives in code. On exit I save the config and delete temp files through TempFilesBus.

Other parts move with this. MainWindow creates CCategoriesMainController after its controls exist. It asks CHECK_MODEL_CHANGES_SAVED on closing and cancels the close if the user cancels. When the save runs in the background, it also cancels the close, waits for PROJECT_SAVE_FINISHED, and then closes through the dispatcher with a flag so the second close goes through. The two dialogs that start adding a room from a description switch from Query.RunAddRoomFromDescription to CategoriesQueryCode.CREATE_ROOM_FROM_DESCRIPTION, and need the categories.Info namespace.

Tests should check the published parameters. A given assembly version should produce the matching "ProgramVersionString" with a zero-padded minor part, and the extension should be "categories". No update query should go out when the URL setting is empty or checks are off. The what's-new and lessons choice should follow the stored hidden version. Settings written during a session should survive a restart, and temp files should be gone after exit.